The pipe drafting library class keeps its ordering records (the 6000 lines read from the drafting file) in a list typed with a class that is not the ordering record type the rest of the project works with. This probably stops the project from building or leaves callers with a mismatched type. The library should hold its ordering records in the project's standard order record type, so both the global and local tables load and are used consistently.

In clsPipeTable2 the field pipedataorder, both constructors, and the read routine all refer to clsPipeDataOrder1. The constructors create an empty list, and read clears classes and pipedataorder. For every record whose first field evaluates to 6000, read then creates a new order object, adds it to the list and hands item(1) to breakstring. The order class the project probably expects here is clsPipeDataorder0, so I'm retyping the field, the two list creations, the local newOrder and the New in the 6000 case together. A narrower fix, such as converting at the point of use or keeping both types, would leave the class storing something the consumers don't expect. It is also five one-word edits.

I still need to check that clsPipeDataorder0 has a breakstring method taking a single string and that it parses the same field layout. Any code that reads pipedataorder elsewhere, and any writer that serialises it back to 6000 lines, still needs a look to make sure it agrees with the new element type. The casing differs from the old name, which is harmless in VB but worth keeping consistent. A test should load a drafting file with several 6000 records through both the global and non-global constructors. It should confirm that pipedataorder gets one entry per record, in file order, and that a second read replaces the list rather than appending to it.